The scene dump in Scenes.Show looks up each active object's Text component twice: once for a null check and again to read the text. I want a single lookup per object, with the same output format and no change for objects that lack a Text.

Show joins one formatted line per active object in Engine.objects after the scene name. The optional fifth field is filled by calling o.GetComponent<Text>(), comparing it to null, and then calling GetComponent<Text>() again to read .text. That is redundant work inside a LINQ projection, and it reads poorly. I'll use a type pattern, o.GetComponent<Text>() is Text text, so the component is fetched once and bound to a local. The branches swap order: the quoted text comes first, and the empty string is the fallback. The output should be identical.

One subtlety: the pattern does a plain reference null check and skips any overloaded == on Text. If the engine's object type overrides equality to treat destroyed objects as null, behaviour could differ. That probably needs a look, though destroyed objects are unlikely to be active here. A test should compare Show() output for objects with and without Text, including empty text, against the current format.